The update-check form carries throwaway locals that make it harder to read. One date variable is set to DateTime.Now and then overwritten straight away. Two values are stored in a local only to be returned or used on the next line. The file should read more cleanly. Behaviour must not change: the update-check interval, the response text returned and the dialog centring all stay as they are.

In the method that decides whether an update check is due, lastAutoUpdate is first set to DateTime.Now and then overwritten at once by DateTime.FromBinary on the registry value from AppSettings.GetRegistryValue. The first assignment does nothing. I can declare the variable directly from the registry read, and the "more than 8 days" comparison stays untouched. In the response-reading code, the string read by the StreamReader is put into a local and returned on the next line, so I can return ReadToEnd directly. The using blocks and the finally still dispose the streams as before. After the layout is resumed, newHeight only copies Height before the Top adjustment. Reading Height inline gives the same value, because the resize already happened inside the suspended-layout block.

This is a pure cleanup, in step with similar tidying elsewhere in the project, so nothing else needs to change. A test, if any, should check three things. A missing registry value, which defaults to DateTime.MinValue, still reports that an update check is due. The response text comes back unchanged. The form's Top still moves up by half the height gain.